The DrawCall record that every render pass fills in has two misleading field names. The field holding the ShaderSlot is called `vertices`, although it picks which shader program draws the batch and has nothing to do with vertex data. The field holding SeriesRenderParams is called `layout`, although it carries per-draw scalar constants such as Scalar2, Scalar4, Scalar5 and Tint, not an input layout. Anyone reading the batching code, such as the "extend the last call if Scalar5 matches" checks, gets the wrong idea. Both fields should have names that match what they hold. Rendering behaviour must not change.

DrawCall has two fields whose names do not match their contents. `vertices` is typed ShaderSlot and receives values like ShaderSlot.Slot16, Slot6 or Sprite, so it selects the shader technique. `layout` is typed SeriesRenderParams and gets the renderParams object whose scalars each pass sets: view width in Scalar2, 1f in Scalar4, the step in Scalar5. In this line-series renderer the naming hurts most in the merge logic. When the last DrawCall's Scalar5 equals the current step, the code bumps `vertexCount` instead of adding a new call. Read as `last.layout.Scalar5`, that sounds like a comparison of vertex formats, when it actually compares shader constants.

I am renaming `vertices` to `technique` and `layout` to `constants`. A plain rename keeps the type, the field order and the object-initializer usage the same, and each new name says what the value does. I could add comments next to the old names or wrap the fields in properties, but comments do nothing for call sites like `cmd.layout.Tint`, and properties would add indirection for no real gain. Both fields are internal, so the rename stays inside this assembly.

The rename touches every file that builds or reads a DrawCall. In this file that means the two point-list batch methods, both their creation and their Scalar5 merge checks, and the per-point colored batch. Elsewhere it covers LineRenderPass, GeometryRenderer, ColoredSpritePass, StrokeRenderPass, LineStrokePass (whose merge condition also compares the slot and Scalar4, Scalar5 and Tint), BrushGeometryWriter, DirectXRenderContext2D, and probably the code that actually issues the draws and reads these fields. The compiler will point out any reads I miss. I have to check for reflection, serialization or string-based access to these field names. That would fail silently, so I need to search for the old names as strings.

No behaviour should change. The merge conditions compare the same values, and every DrawCall gets the same slot, topology, offset, count and parameters as before. A useful test would run a batch through AddColoredLineBatch and the point-list paths and assert the resulting RenderItems. Consecutive calls with equal step should merge into one DrawCall with a summed vertexCount. A different step should start a new call. The colored batch should produce one call per point. Each call's technique should be Slot16 and its constants should carry the expected Scalar5.